Every image shown on the image board makes a readable copy of its texture to check for transparent pixels, and that copy is never freed. Texture memory grows with each image loaded. The copy should be released as soon as the transparency check is done.

Right now, when an image with non-zero width and height comes in, the controller calls duplicateTexture(image) and immediately calls GetPixels() on the result, inside the Any check for pixels with alpha below 1. The comment says it plainly: the copy is never destroyed. A Texture2D is a Unity object, so garbage collection won't reclaim its native memory. Each loaded image therefore leaks a full-size texture until something like Resources.UnloadUnusedAssets runs, if that ever happens.

The fix is to keep the copy in a local variable, compute hasTransparency into a bool, call Destroy on the copy, and then branch on the bool. Destroy is deferred to the end of the frame, but that is fine because the pixel array is already pulled out. I still need to check whether duplicateTexture leaves its temporary RenderTexture released or creates other leftovers. A test could count Texture2D instances before and after loading a few images and expect no growth. It should also confirm the _CUTOUT keyword and TwoSidedBoard still switch on for transparent images.